The TControlState mode names are inconsistent across the CableSalesQuote forms. This file uses csUpdate, csAppend and csInsert, while other files use Updatetion, Adding, Coping, Inserting, Updating, Insert, Update and View. With no single naming, every form compares against its own names, and mode checks are hard to read and keep correct. Every form should check for Add, Edit, Copy and Browse only.

In this file the mode checks use TControlState.csUpdate, csAppend and csInsert. The csUpdate check guards the rules for deleting or locking detail rows tied to a usage-determination request. The csAppend check runs the copy-time prompt about refreshing list prices, which stores "Y" or "N" in txtRefOldJGBBJ. The third check sets ctrlState to "C", "I" or "E". Other forms name the same modes differently. I am moving everything to Add, Edit, Copy and Browse. This file maps csAppend to Copy, csInsert to Add and csUpdate to Edit, which fits the existing comment that calls C the append state. What each branch does stays the same, so ctrlState still gets C, I and E, and any other state still leaves it unchanged.

The enum declaration and the remaining forms have to change together, or the build breaks. One sibling maps csDelete to Browse for a delete call, and another ends up with a duplicated Browse comparison; both still need a look. A test should set each of Add, Copy and Edit on this form and check the ctrlState value, the copy prompt, and the row-lock behaviour.